When a zombie attacks, the blood effect and the damage are applied through two separate references to the target's health. The blood effect is looked up again from the target. Both should come from the health reference the zombie already holds, so they always hit the same object.

Inside the attack coroutine, once `targetHealth` passes the truthiness check, the code fetches `Health` a second time via `target.transform.GetComponent<Health>()` into `targetHeal`. It then waits two seconds, starts `bloodeffect` on `targetHeal`, and calls `Ondamagezombie` on `targetHealth`. That second lookup goes through `target`, not the checked reference. So it can fail if `target` is null or gone even though `targetHealth` passed. If the two ever differ, the blood shows on one object while damage lands on another. Probably `targetHealth` was taken from `target` earlier, which makes the lookup redundant as well as fragile.

I'll drop the local and start `bloodeffect` on `targetHealth` directly. I'll also update the comment to name the right variable. Caching the component a second time, or re-validating `target`, would just keep two sources of truth. The two-second wait, the `zapNoise`-scaled damage, and the order of effect before damage all stay as they are. A test should confirm that the blood effect and the damage both reach the same `Health` instance.